Two local variables in the villain's tidy logic have names that make the code harder to read. In the distraction check, the refusal-expiry time is just called `t`. In the code that puts an item on the cart, the clamped slot count is called `slots`, which reads like the cart positions themselves, even though nearby comments talk about "slot 0" and "free slot". I want clearer names so the cooldown and cart-overflow code reads correctly at a glance. Behaviour and the user-facing config names must stay exactly the same.

When an item falls, the distraction check looks the item up in `refused`. The value stored there is the time until which the item is ignored, and it is compared against `Time.time`. The name `t` hides that it is an expiry moment. Calling it `until` makes the check read as "still refused until then". In the cart routine, the configured `CfgCartSlots` value is clamped to 1..`MaxCart`, and that single number drives the search for a free index, the shift loop bound and the last index that gets cleared. Calling this count `slots` clashes with the slot indices discussed in the same block ("the oldest item (slot 0)", "the first free slot"). `capacity` says plainly that it is a size, not a position.

I am renaming only the locals. `CfgCartSlots` is a config entry that players set by name, so renaming it would break existing config files. The `cart` arrays and `MaxCart` already read fine. Neither `until` nor `capacity` is a C# keyword, but I still need to check that neither name is already used as a local or parameter in those two methods, to avoid a shadowing conflict.

Nothing else should change. The clamp bounds, the drop of slot 0 to his left at 0.6 m/s when the cart is full, the shift down over the free index, and clearing `capacity - 1` before placing the new item all stay as they are, as does the refusal comparison. A test should confirm that nothing behaves differently. A full cart should still eject its oldest item and append the new one last. A slot setting outside 1..`MaxCart` should still be clamped. A refused item should stay ignored until its stored time passes, and be picked up after that.